The combo-box drop-down handlers for flux frequency type and slope cast the sender into a local named `bbb`. That name says nothing about what it holds and makes the handlers harder to read. Give it a descriptive name without changing any behaviour.

`CbFluxFreqType_ComboDropDownEvent` and `CbFluxFreqSlope_ComboDropDownEvent` each cast `sender` to `ComboBoxNew` into a local called `bbb`. They read its `Tag` as a string and parse the first two characters into `i` and `j`. The name `bbb` is unclear and hides that this is the combo box that raised the event. The same kind of cleanup is going on elsewhere, where names such as `btemp`, `lll` and `xxK` are being replaced. I will rename the local to `comboBox` in both handlers and change only that.

The cast, the `Tag` parsing and the index extraction stay exactly as they are. `bbb` is a local in each method, so no other code can refer to it. There is no new behaviour to test. A build plus a quick check that both drop-downs still react as before is enough.